When a player projectile hits something that is neither a tile obstacle nor an agent, the game throws a null reference. It also raises the player's score multiplier even though nothing scoreable was hit. Only real agent hits should count and take damage.

In the projectile's OnCollideWithSomethingDelegate, the code checks for a tile obstacle first. In the else branch it assumes the collider is an agent. It bumps the multiplier through CP_AddScoreTimeMultiplier(1) before it even looks up InvasionOfMutantDucks_IO_AgentBase. Then it calls _agent.Hit without any check. If the collider has no agent component (scenery, a trigger, another projectile), GetComponent returns null and Hit throws. By that point the multiplier has already gone up, so a stray hit both errors and rewards the player.

My fix is to guard the lookup, and to move both the multiplier increment and the Hit call inside that guard. Non-agent, non-obstacle hits then do nothing. I'm not adding a log or a fallback, because ignoring unknown colliders seems right for a projectile. I'll also fix the comment so it no longer says every non-obstacle is an agent. A test should cover three cases. Hitting a plain collider leaves the multiplier unchanged and throws nothing. An agent hit adds exactly one to the multiplier and deals projectileDamage. Tile obstacles still take their directional hit.